When the configured Age of Conan folder is missing or invalid, the app asks the user to locate it and then saves the choice to the config. On the next launch, though, the saved folder apparently isn't picked up, so the user may be prompted again. The chosen folder should be stored under the same setting name the app reads at startup, so it is remembered. While in this code, the cryptic single-letter names for the list-maker control should become readable.

At startup, if aocff.IsValidAoCFolder(AOCFolder) fails, the code calls aocff.UserFindFolderPath() and persists the result with WriteToConfig("AoCFolder", AOCFolder). That key's casing differs from the AOCFolder name used everywhere else here. I still need to confirm which key the startup read actually uses, but it is probably "AOCFolder". How much the casing matters depends on how WriteToConfig and the reader look up keys. Depending on that, the mismatch could leave a second entry in the config, or leave the value the reader sees unchanged. Either way the chosen path may not be the one loaded next time, which fits the repeated prompt.

I'll change the write to use "AOCFolder" rather than renaming the key on the read side. That way existing config files that already hold a valid AOCFolder entry keep working, and only the one inconsistent call changes. A stale "AoCFolder" entry left in older config files is probably ignored, but I should check that the reader doesn't trip over it or prefer it.

Separately, the local variables l, in the loop that wires GenerateScript to CreateScript, and j, in the selection handler that calls ExecuteWindowResize, both hold an IAoCListMakerControl. I'll rename both to listcontrol. They live in different methods, so the shared name doesn't clash. This changes no behaviour. A test should pin down the fix: start with an invalid folder and simulate picking a valid one. The config should then hold that path under the key the startup read uses, and a second startup should load it without prompting.